IsConnect on LSMSApi always reports that the client is connected, even before Connect is called or after DisConnect. Callers cannot trust it to tell whether a live connection exists, and Connect's success result depends on it. IsConnect should reflect the socket's actual state, and tests should prove the client connects, disconnects and fails against a closed port.

Today IsConnect's try block simply returns true. Connect opens clientSocket to the parsed endpoint and then returns IsConnect's result, so Connect's return value is only meaningful because reaching that line means no exception was thrown. Any caller that checks IsConnect on a fresh or disconnected client gets a false positive. The fix is to return clientSocket.Connected, the socket's own state, and to update the comment in Connect to say its result now comes from that state. I am keeping the existing try/catch shape rather than tracking a separate flag, since the socket already knows whether it is connected and a flag could drift from it.

The test should pin the whole lifecycle against the stub fixture's port. A new client reports false, Connect succeeds, IsConnect is true, DisConnect succeeds, and IsConnect is false again. It also needs the failure path: bind a TcpListener on port 0, read the assigned port, stop it, then expect Connect to that now-closed port to return false. That needs the fixture's Port, which the test class stores from the fixture.